The outline tests for D2Outline are spread across four separate facts, and each one repeats the same setup: build a 100×60 outline, fill it from a cell pattern, then draw it at some zoom. The duplication makes the cases slow to read and easy to let drift apart. I want the four cases gathered into one test about the outline following the region and closing only next to its start, built on a small shared way of making the drawn bitmap. The assertions and the rectangles they check must not change. The point is readability, not new behaviour.

Right now each outline fact does the same three steps itself. It creates a D2Outline of 100 by 60, calls CreateOutline with Cells built from a left, a top and some row strings, and then draws it with Draw at a zoom of 8 or 6. After that it checks CountDark over one or two rectangles. The cases are: the outline turns left where the region widens below the start, two arms leaving the start, a region away from the origin closing from (3,1) back to (2,1), and a line ending at a hole that must not be joined to a start higher up in the same column. They all test the same thing, which is how the traced outline runs and where it closes, so splitting them into four facts adds ceremony without making them clearer.

I plan to add a small static helper, Outline(zoom, left, top, params string[] rows). It builds the outline, fills it and returns the drawn Bitmap. Using params keeps each call on one line with the row strings written inline, the same way Cells already takes them. The fixed 100×60 size stays inside the helper because every case uses it. Zoom stays a parameter because the hole case uses 6 and the others use 8.

I also considered keeping four facts and only calling the helper from each. That would remove the duplication too. But the request is to read these as one behaviour, so I merge them into a single fact, OutlineFollowsTheRegionAndIsClosedOnlyNextToItsStart. Each case gets its own using block and a short comment saying what it checks, so every bitmap is still disposed. The downside is that a failure in an early block hides the later ones. For a small group of related regression checks I accept that.

The rectangles and the comparisons must carry over exactly. The first case asserts that Rectangle(10,7,4,3) has dark pixels and that Rectangle(15,10,3,4) has none. The two-arm case needs dark pixels in Rectangle(6,12,3,12). The offset case needs dark pixels in Rectangle(18,7,4,3). The hole case needs zero dark pixels in Rectangle(19,12,5,10) at zoom 6. The offsets passed to Cells stay as they are: (0,0), (1,1), (2,1) and (0,0). The existing Japanese comments are kept as well, and the ones for the merged cases are reworded to describe each sub-case.

Nothing outside this test file needs to change, because the helper only wraps the calls that were already there. After the change, the merged test should pass exactly as the four separate tests did. If it does not, that points to a mistake in moving the arguments, not to a change in D2Outline.